In the keyboard layout editor, undoing or redoing a key-line change can leave that line with two placeholder key slots. The extra empty slot breaks the layout and how keys drop into the line. Undo and redo should restore a line with exactly one placeholder.

Right now this method builds a fresh KeyLine when keyLine is null. Then it always appends a KeyTop marked IsPlaceHolder, with WTKeyCode.Empty, zero width and IsReorderable false. After that it places the stock keys before that placeholder. For a new line this is correct. But a line brought back by undo or redo is probably the same object that was taken out earlier, and it still has its placeholder, so a second one gets added. I'll guard the append with a check that no KeyTop in KeyTops has IsPlaceHolder set.

I considered stripping any existing placeholders first and always adding a fresh one. Checking and keeping the existing one is simpler and leaves the placeholder where it already sits, so keys still go in front of it. If a line somehow already has several placeholders, this check won't fix that. The guard needs LINQ's Any, so I should confirm System.Linq is imported. A test should remove a line, undo, redo, and assert there is exactly one placeholder and that the keys come before it.